The SMS send component in the model-component layer no longer builds cleanly against the current Calvalin.MBM device interface and namespaces. Broad using directives pull in names that collide or resolve to the wrong place, such as the modem event types, the presentation helpers and the phone-number validator. The call that deletes an SMS from the SIM also no longer matches the interface's parameter passing. I want this component, and its sibling model components, to compile without ambiguity and to keep today's behaviour: number validation, user prompts, and moving SIM-stored drafts to local storage.

Right now this file imports Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation wholesale. It then uses short names: PhoneNumberValidator.PhoneNumberRegexStr for the contact regex, MbmMessage.MessagingMessage for the localized SmsMessage, and UserMessage.Show for every prompt. Those prompts cover no recipient, message too long, draft saved locally and empty contact list. It also refers to Modem.ModuleStateUpdatedEventHandler and Modem.ModuleStateUpdatedEventArgs relative to the enclosing namespace. With Calvalin.MBM imported as well, these short names no longer resolve reliably. A bare Modem. prefix is probably ambiguous now, and the wide presentation import drags in more names than this class needs.

I don't want to keep adding using directives or aliases, because that just moves the collision somewhere else. Instead I'm dropping the two broad imports and writing the few call sites the way the sibling components will as well, as MbmFramework.Text.PhoneNumberValidator, MbmPresentation.MbmMessage and MbmPresentation.UserMessage. Those forms resolve from inside Calvalin.Mbm.ModelComponent without a using. For the modem event types I spell out Calvalin.Mbm.Modem in full, so the handler registration in InitEvents and the signature of HandleDeviceModuleStateUpdated cannot bind to anything else. The enums MbmMessageBoxButton, MbmMessageBoxImage and MbmDialogResult stay unqualified. I still need to confirm they come from one of the remaining imports, probably Calvalin.Mbm.Enums, once the presentation import is gone.

The draft-saving path calls Device.Interface.DeleteSMS with the error code passed as out. The interface, as I now need to call it, takes that argument by ref, so the call site changes to ref err. A ref argument has to be definitely assigned, so err starts at 0. That has a consequence worth stating. If DeleteSMS returns without writing err, the check 0 == err passes, IsSMSSavedOnSIM is cleared and SIMIndex is reset to 0, even though nothing may have been deleted. With out, the callee had to assign it. I need to check that every path in the DeleteSMS implementation sets the error code before I rely on 0 as the starting value.

The same clean-up applies to the neighbouring components. The message-center component drops its MbmPresentation and MbmFramework imports. It qualifies MbmFramework.FileSystem and MbmFramework.Thread, and uses the ModuleState it gets from Calvalin.Mbm.Modem. ContactGroups loses its Windows, MbmPresentation and MbmFramework imports and an alias it no longer uses. The upgrade component moves ModuleUpgradeType and ModuleUpgradeResultType to Calvalin.MBM and qualifies Calvalin.Mbm.Debug.Severity. I'll go through the remaining files for other short references that relied on the removed imports.

This is a name-resolution change, so behaviour should stay exactly the same. The regex pattern, the message texts, the button and icon choices and the MbmDialogResult.OK check for over-long messages are all unchanged. The one risk is the out-to-ref change on DeleteSMS described above.

For tests, first the project must compile with no ambiguous-reference errors. Then a test should check that a SIM-stored draft saved through this path shows the "saved locally" message, calls DeleteSMS with the draft's SIMIndex, and clears IsSMSSavedOnSIM and SIMIndex only when the reported error is 0. A non-zero error must leave the SIM flag set. I'd also cover that an empty or ";" recipient string shows the no-recipient prompt and returns false, and that a module-state change from no service to service still reaches HandleDeviceModuleStateUpdated.